The V7 API adapter still refers to plugin-facing data types through the old `Front.Api` namespace, in several places:

- the before-print document handler (`Print.Document`, `Cheques.TextDocumentExtensions`);
- the security and organization entity lookups (`IUser`, `IRole`, `ITable`, `IRestaurantSection`);
- the types named in `EntityNotFoundException`.

The public API for plugins lives under `IxteMex.Api`. These references should point there so the adapter matches the rest of the V7 layer. It also matters for plugin authors: missing-entity errors should name the API types they actually see, and handler signatures should use the same types.

In this adapter, the unqualified names `IUser`, `IRole`, `ITable` and `IRestaurantSection` mean the server-side entity types. That is why `ServerEntities.TryGet<IUser>(user.Id)` and the other lookups work without qualification. The plugin-side counterparts are spelled with their full namespace, and today that namespace is `Front.Api.Data...`. The same prefix appears in four more places:

- the parameter types of `GetUserSource`, `TryGetUserSource`, `GetRoleSource`, `TryGetRoleSource`, `GetTableSource`, `TryGetTableSource`, `GetRestaurantSectionSource` and `TryGetRestaurantSectionSource`;
- the `typeof(...)` passed to `EntityNotFoundException` when a lookup returns null;
- the delegate type of `RegisterBeforePrintDocumentHandler`;
- the `Document` it builds from `documentMarkup` before invoking the plugin handler.

The plugin contract types belong under `IxteMex.Api.Data`, as the enclosing `IxteMex.Api.V7` namespace suggests. The stale `Front.Api` qualification is probably left over from an earlier naming of the API assembly. Depending on what is still referenced, it either fails to resolve or binds the adapter to types plugins no longer compile against. Either way, the signatures here have to agree with the public interfaces they back.

I keep the full qualification and only change its root, rather than adding a using directive or an alias. An ordinary using for `IxteMex.Api.Data.Security` would make `IUser` ambiguous against the server `IUser` that the lookups depend on. An alias would work, but the other adapter files spell these types out in full too. Those include the kitchen order constructors, the cash drawer callbacks, the custom rounding handler and `SetBeforePrintDocumentHandler`, so staying with that style keeps everything searchable and consistent. This is purely a type-reference rename. The null checks, the trace logging with its correlation id, and the throw-versus-return-null split between the Get and TryGet variants stay as they are.

One behavioural detail is the exception payload. `EntityNotFoundException` receives the plugin-side type, so after the rename the error names `IxteMex.Api.Data.Security.IUser` and the matching role, table and section types. That is what a plugin author should see. Anything that matches on the old type name in messages or logs would probably need a look. The before-print path keeps its existing handling of results: a null result, or one with neither part set, still prints the document without extensions and logs nothing.

The rename has to land everywhere at once, or the delegate and parameter types stop lining up. The other adapter files move too:

- `KitchenOrderItemCtor`;
- `OverChangeAndPillForCashDrawerChargerCoins`;
- `ExecuteCustomRoundingHandler`;
- `BeforePrintDocumentCtor`;
- `GetLastUser`;
- both `CreateKitchenOrder` variants, including `ConstraintViolationException` moving to `IxteMex.Api.Exceptions`;
- `GetKitchenOrderItems`, whose `OfType` filters must use the new DTO types or items would silently drop out.

I still need to check any remaining `Front.Api` references in files I am not touching here.

Tests should cover four things:

- The project compiles with no `Front.Api` references left in the V7 adapter.
- Calling each Get*Source method with an id that does not resolve throws `EntityNotFoundException` carrying the `IxteMex.Api.Data` interface type.
- The TryGet variants return null for the same missing id.
- A registered before-print handler receives a `Document` whose `Markup` is the incoming `XElement`, and a null result adds nothing.